When a request to set the default measure unit for all values of a concept property source arrives with no ConceptPropertySource at all, validation should report that the source is required. It should not fail while evaluating the nested ObjectId and TypeId checks. Clients need a clear validation error here instead of a crash.

The validator requires ConceptPropertySource with NotEmpty. It then declares separate rules on ConceptPropertySource.ObjectId (NotEmpty, GreaterThan(0)) and ConceptPropertySource.TypeId (NotNull, IsInEnum). Those nested rules run no matter what the parent check found. When the source is null, reading its members probably throws a null reference instead of producing the "must not be empty" failure. The request then fails for the wrong reason, or the other rules' errors get hidden.

I am attaching When(x => x.ConceptPropertySource != null) to both nested rules, so they only run when there is something to inspect. The existing parent rule still gives the single meaningful error. I could use a child validator or a cascade stop on the parent instead, but a When guard keeps the current rule layout and the meaning of each rule exactly as it is. Tests should cover three cases. A null source gives only the parent error and no exception. A source with ObjectId 0 or a negative value is still rejected. A TypeId outside the enum is still rejected.